When an Ink line calls the `name` function, the speaker name never appears; it gets wiped right away. Also, if no Ink file is assigned for the chosen language, the game should log its "not assigned" error and start no dialogue, rather than crash.

In `ContinueStory` I clear the name panel with `uiManager.SetNameText("")` only after `currentStory.Continue()` and the empty-line skip loop have run. An external Ink function such as `name` probably runs during `Continue()` and sets the name then. My clear comes after it and erases that name. Only names set later from speaker tags survive. Clearing before the first `Continue()` fixes this. Tag processing still runs afterwards, so tag-based names behave as before. A test should check that the "Голос" line shows "name: Голос" above its text.

The method that picks the Ink file by locale ends with `Debug.Log(... + inkJSON.name)`. When the locale's file, such as `inkJSON_kz`, is null, this throws a NullReferenceException. I guard the log so it prints "не назначен" instead. The existing error about the missing Ink file is probably raised elsewhere, and the start path still needs a look to confirm no dialogue begins. A test should check that the error is logged and no text appears.